AI rivals misuse nitro. They can fire it on the starting grid before the race begins, and one that is a single place behind the player keeps boosting with an empty tank. Rivals should stay still on the grid, and a rival's boost should end when its tank runs dry.

The rubber-banding block in XCarController checks only !gameOver and aiNitroingActivited. During the pre-race dialog, an AI ranked behind the player therefore enters Nitroing. Once nitroing, it stops only when currentRank < GameScene.playerRank. A rival two or more places back gets its tank raised to at least 20% of nitroMaxTime, but a rival exactly one place back gets no top-up and can start or keep boosting with nitroTime at zero. I will gate the block on autoGas as well, which probably means the race is actually running; that needs a check. Starting a boost will then require nitroTime > 0 unless the car is more than one place back. Stopping will also trigger when nitroTime <= 0. The top-up rule stays as it is.

In RaceTests, I will first assert that no car is nitroing before TapDialog. Then, instead of Run(4f), I will step EngineLoop 200 times at 0.02 s. On each step I will read the private nitroTime by reflection and assert that no car is nitroing with nitroTime at or below zero. That needs System.Reflection.